When an email setup message arrives with a body shorter than the login name and password fields, parsing does not reject it cleanly. It should instead log an error and report failure, so that a truncated message cannot break the parse.

The parser reads loginNameBuffer and then passwordBuffer with reader.ReadChars(EMAIL_NAME_SIZE). It then loops index from 0 up to EMAIL_NAME_SIZE over each buffer, looking for a 0 or a value of 253 or more as the terminator. ReadChars does not throw when the body runs out. It returns whatever characters remain, so a short body leaves a short array. The loop then indexes past its end, probably raising an out-of-range exception instead of returning a result.

The fields are read one after the other, so any shortfall shows up in the password buffer. If the login name is short, the password comes back empty. Checking passwordBuffer.Length against EMAIL_NAME_SIZE therefore covers both cases. I could compare the stream length up front instead, but that depends on the stream reporting a length, and testing what was actually read does not. On failure I log through EvlerioLogger at LOG_ERROR and return false, the same way the method already reports failure. Tests should cover an empty body, a body that ends inside the login name, and one that ends inside the password, all returning false. A body of exactly full length should still parse as before.